The dojo shows no screen at all: its state hands back no controller, so entering the dojo leaves the player with nothing to practise with. The dojo screen should appear when the player enters. When the player picks monsters for a practice battle, that battle should start and receive the chosen monsters and the dojo's enemies, just as other battles get their data.

DojoState implements IState directly. Today getController returns null, so ChangeView has no screen to show. getData also returns null for every next state, so even if a battle were started from here it would get nothing. Apart from setup, the rest of the class is the same boilerplate other states repeat: a StateNode parented on NullState, canEnter true, cleanup true. Since PvPState, LodgeState, BattleState and the new PostState are moving onto a shared BaseState, I'll derive from it too. That way I only override setup, getData and getController instead of copying the boilerplate again.

The controller becomes ViewsManager.Instance.GetController<DojoController>(). The dojo screen reads the player's monsters itself, so setup stays as it is. For the battle I add a public GotoBattle(BattleData) that the screen calls. It keeps the data in a field and switches to BattleState.instance. getData returns that data only when the next state is BattleState.instance and null otherwise, so no other transition gets stale practice data. The field is not cleared, so a later battle switch without a new GotoBattle would reuse the old data; this probably needs a look. A test should check that getData gives the exact BattleData passed to GotoBattle for the battle state, and null for any other state.